Two contract publication operations in the business rules class fail to talk to their stored procedures correctly. When a publication is inserted, the new publication's key is not returned to the application, even though the procedure can report it back. When a publication is deleted through dbo.pe_Contrato_publicacao, the code sends the date, description and type of the publication. The procedure instead needs the CNPJ, the year and the contract year to find the right record. Both calls should send exactly what their procedures expect, so inserts and deletions work reliably.

In the insert loop I copy each item of ListContratoPublicacao into the instance fields and then register parameters for the procedure, starting with @dt_publicacao, @ds_publicacao and @sq_contrato. Nothing registers @sq_publicacao, so the sequence the procedure produces never comes back. I want an Int output parameter named @sq_publicacao, registered ahead of the inputs, with its Size set to 4 through clsacessoDados.Parametros. Setting the size explicitly is cheap and avoids relying on whatever _ixvivexAddParametro defaults to for output parameters. Whether the caller then reads the value back from Parametros after execution, or whether that happens elsewhere, still needs a look, because an output that nobody reads gains little.

In the second loop, which runs dbo.pe_Contrato_publicacao, the code sends @dt_publicacao, @ds_publicacao, @sq_contrato, @tp_publicacao and @sq_publicacao. The procedure probably identifies the row by contract, publication sequence, CNPJ, year and contract year, not by date, description or type. So I copy NuCnpj, DtAno and DtAnocontrato from the list item into this.nuCnpj, this.dtAno and this.dtAnocontrato. I send them as VarChar parameters @nu_cnpj, @dt_ano and @dt_anocontrato, and drop the date, description and type parameters. @sq_contrato and @sq_publicacao stay. I could keep the old parameters too, but a procedure that does not declare them would reject the call.

I still need to confirm the class has nuCnpj, dtAno and dtAnocontrato fields and that the list item type exposes those properties. Each loop iteration should also start with a clean parameter collection. A test should insert a publication and check that a positive sequence comes back. It should then delete that publication with matching CNPJ and years, and check that only that row is removed.